The shared-functions service file also holds a data class for stocktake (盘点单) detail rows, PickingVoucherDetail. That class has nothing to do with the shared functions, and it makes the file harder to navigate while the application services are being split up. It should live on its own. Code that uses it must keep working with the same type name, namespace and properties.

Right now this file declares PickingVoucherDetail in the EVMETOR.ESHOP5.Application namespace, just before PubFuncAppService. It is a plain property bag. It holds sheet and item identifiers, quantities (real_qty, large_qty, org_real_qty), branch and customer fields, dates, item descriptive fields, and the auto_sheettype, auto_custno and auto_dbranchno fields. Nothing in PubFuncAppService depends on it being declared here. It is simply in the wrong place. The same cleanup is going on in other services, such as CSAppService and TNAppService. Those are becoming partial classes, and their master and detail creation methods are being pulled out of the main files.

I plan to take the class out of this file without touching its shape. It probably ends up in its own file, still in the same namespace. Renaming it or changing any property would break callers, and it could break any query mapping or serialization that binds by property name. The risks are mechanical. If the class is not declared anywhere else, the build fails. If both copies exist at once, the build reports a duplicate type. A full build is the main check. Beyond that, whatever fills PickingVoucherDetail from query results should still populate the same fields. I still need to look at whether this file's using directives are all still needed once the class is gone.